The item info panel outlives what it describes. After I use, throw away, craft or sell an item, its name and details stay on screen. They also stay after Use closes the inventory. The weight text keeps showing the old total after an item is used. Swapping a quick-bar weapon with the equipped one leaves the "E" mark on the wrong slot, and a quick slot still holds a weapon that was thrown away. The info should go away together with its item or with its panels. The weight and quick-bar marks should always match the bag and equipment.

Today `ShowInfo` fills `itemInfo` and `HideInfo` only sets `itemInfo.bHide`, so the object stays active. Its `Update` keeps calling `SetPos` whenever `item` is non-null. `ChangeItemState` refreshes every quick slot's count and E mark, then hides the info only when `itemInfo.item` is null. An item that leaves the bag can leave `item` pointing at it, so the panel lingers. Nothing hides the info when Use closes the inventory either. The doc comment leaves the weight to `Player.SetInfo`, which probably does not run after a use, so "15/50" style text goes stale. `ChangeItemState` also runs while an item is between slots, and at that moment an inventory slot is empty. Counting then gives wrong E marks, for example during a weapon swap.

I want hiding to mean the panel is inactive, not only flagged. That way `ItemInfo.Update` stops following a dead item and can call `SetPos` unconditionally. `ShowInfo` then has to activate it first. One routine sets `bHide` and deactivates it, and every hide goes through that routine. I will detect an item leaving the bag by comparing `inventory.list.Count` with the count from the previous call. That covers throwing, using, crafting and selling without touching each of those paths. A per-frame check in `ItemManager.Update` hides a non-quick info once neither the inventory nor the spell book is shown.

While any inventory slot has a null item, I skip the quick-bar refresh and `inventory.SetInfoText`. The call that follows the move will do them. A quick slot that releases its item calls back into `ChangeItemState`. A `bChanging` guard drops that nested call, so it neither recurses nor runs on half-updated state. The stored count starts at 0, so the first call cannot hide anything spuriously. Quick-bar info stays under `bQuickInfo` and is not closed by the panel check.

Tests should check that after throwing an item away the screen has no "text name" and shows the new weight, and that after Use it has no "text name". A weapon swapped through the quick bar should leave the E mark only on the equipped slot, and a trashed weapon should leave its quick slot empty. `FindObjectOfType<ItemInfo>` will not find an inactive object, so the spell test must reach the panel through `ItemManager.a.itemInfo`.